The smart data form samples build forms whose fields come from a prompt or an offline template, so no class has properties for them. Today the form has nothing to store those values in: an entered value goes nowhere, the form cannot be validated, and a Save button cannot tell the user which fields are still empty. SfDataForm should accept a data object that is a string-keyed dictionary. Each declared item's value should be read from and written to the dictionary under its field name. When that object can validate itself, its errors for a field should appear on that field's item.

Right now SfDataForm treats every data object as a class with properties. When an item view is created, the item's PropertyInfo is looked up on the data object's type by FieldName. BindEditor only wires an editor when that PropertyInfo exists. CommitValue writes through PropertyInfo with a null-forgiving dereference. ValidateItem returns true at once when PropertyInfo is null. The generated sample forms use a plain object as their data object, so every field is unbound and unvalidated. Entering "Jane" in a field changes nothing that can be saved, and a Save button has nothing to check.

I want the form to also accept an IDictionary<string, object?> as the data object. The sample side will provide a dictionary of field values that also implements IValidatableObject and reports an error for each empty field, with the field name as the member name. This fits the form's model without inventing a new item type: the dictionary key is just the FieldName. I thought about synthesizing PropertyDescriptors or a custom type descriptor instead. That is a lot of work for a case where the key and the field name are already the same string.

In the item setup, I'll skip the property lookup entirely when the data object is a dictionary and leave PropertyInfo null. Otherwise a Dictionary subclass could match a real property such as Count or Keys by name. Once PropertyInfo is null, the label falls back to FieldName through the existing `??=` chain, and the placeholder stays unset. BindEditor then runs when there is either a PropertyInfo or a dictionary. It reads the initial value with TryGetValue, so a missing key gives null rather than throwing, and it keeps the existing string conversion for string-typed editor properties. CommitValue branches the same way: it writes through the property when there is one, otherwise it writes the indexer under FieldName. Writing the indexer also adds any key that isn't there yet. Validation on PropertyChanged still follows the commit.

ValidateItem needs the larger change. When there is no PropertyInfo, it should only bail out if the data object is not an IValidatableObject. For the dictionary path I'll call Validate with a fresh ValidationContext. I'll keep only the results whose MemberNames contain the item's FieldName, so each item shows just its own error. I'm also changing how IsValid is derived. It is currently the return value of TryValidateProperty; I'll set it from results.Count == 0 instead, so both paths share the error message and item-view update logic that follows. For properties this gives the same answer, since TryValidateProperty fails exactly when it adds results. One cost is that Validate runs over the whole object once per item. That is fine for small generated forms, though a form-wide validate would call it once for each item.

Edge cases to check. A dictionary that is not IValidatableObject is bound but always counts as valid. An IValidatableObject with real properties still goes through the attribute path, because PropertyInfo is set. A result with no member names attaches to no item. The class summary should say that dictionaries are supported.

Outside this class, the sample behavior has to build a fresh dictionary data object for each generated form instead of `??= new object()`. It also needs a Save button whose handler validates and shows a popup, and the test project needs the Core using. Tests should pin down the following for both the desktop and mobile samples. With only the first field filled, Save opens the popup with the "fill in every field" text. The remaining fields show errors in order, and the email field's message is "Please enter the email". Once every field is filled, Save reports success, no layout shows an error, and the entered email sits in the dictionary under "Email". I also want a test that the mobile create button with an empty prompt is disabled and creates no items.